The grid column-type enumeration has several names for the same kind of column. Template columns are added with `bGridColumnType.TemplateColumn`. Data-bound columns are added as `BoundColumn` in some components, `bText` in others and `DataBoundColumn` elsewhere. The classic score-entry components mix these freely, which makes the setup code harder to read and blocks any cleanup of the enum. Each kind of column should be referred to by one name, `BoundColumn` or `Template`, across all score-entry components. Grid layout, column order, widths and template behaviour must stay exactly the same.

In this component, the student's grade view builds `notGrid` by calling `ColumnList.Add` once per column. The course name uses `bGridColumnType.BoundColumn`. Weekly hours, the first- and second-term score averages and the year-end score each use `bGridColumnType.TemplateColumn` together with a `BGridPuanEditColumnTemplate`. The column index fields (`hdsColumn`, `d1PuanColumn`, `d2PuanColumn`, `ysPuanColumn`) come from `++orderCounter`. Sibling components use `bText` or `DataBoundColumn` for what are plainly the same bound columns.

I am moving every call site to `Template` and `BoundColumn` and leaving every other argument as it is. That means resource keys, data fields, widths, alignment and template constructor arguments all stay untouched. The two-argument `BGridPuanEditColumnTemplate` on the second-term column keeps relying on the template's default for its last option. I could normalise that to pass an explicit flag, but that would change behaviour and does not belong in a rename. I am also not touching the order of the index counters. In the sibling components some index fields stay at -1 and hidden columns do not advance the counter, and that quirk has to survive the rename. I am leaving a short "was ..." comment on each changed line so reviewers can match old names to new ones.

I still need to confirm that `Template` and `BoundColumn` exist in the enum. I also need to check whether the grid code switches on the enum value, because if `TemplateColumn` and `Template` are separate members instead of aliases, behaviour could differ. Every other component that uses the old names, including the ones not yet touched, has to be migrated before any alias is dropped. A test should render each affected grid and check that the column count, order, types, widths and template formats are the same as they are today.